The HUD-digit reader, which turns a number on the HUD back into an int from its digit sprites, is copied word for word into both TutorialTests and BattleTests. Any test that reads the HUD should share one definition, so a fix or tweak lands everywhere at once and the copies cannot drift.

TutorialTests and BattleTests each carry a private instance method, Hud, with the same body. It walks count sprites starting at start + 1. It takes the text after the last underscore in each sprite name, parses it, and subtracts one, because the frame index is digit + 1. It builds the value in base ten. Both classes derive from GameTest, which already holds shared helpers such as Run, Get and the static Field. That makes the base class the natural home, better than a separate utility class the tests would have to qualify.

I will move it into GameTest as protected static. It touches no instance state, which matches how Field is declared. Callers in both subclasses keep calling Hud unqualified with the same arguments, so nothing else should need to change. The existing tests that call Hud in both classes are the check: they should build and read the same numbers as before.